The scene-building helper that every scene calls first is named as if it only makes NGUI's "UI Root". It also creates the "Prefabs" holder and resets the shared prefab reference. Anyone reading a scene builder cannot see that this setup happens. The helper and its comment should say plainly that each scene starts from it, and scene behaviour must not change.

Today `UIRoot()` does two jobs. It assigns `prefabs = Off(Make("Prefabs", null))`, then it makes the "UI Root" object scaled by `2f / Screen.height`, so one unit is one screen pixel under the orthographic camera. `StartScene`, `ExpTutorialScene` and `GameScene` each call it first and keep the result as `ui`. The name and comment only describe the second job. A reader could easily think the prefab holder is set up somewhere else. They could also call the helper a second time inside a scene and wipe `prefabs` without noticing. One could split it into two helpers. I won't do that: every scene needs both steps together and in this order, and a split would only add a call that could be forgotten. So I'm renaming it to `NewScene()` and rewriting the comment to say it is how every scene begins and what it builds.

The body stays exactly the same. Only the name and comment change, and each call site switches to the new name. Other scene builders in the file may also call the old name, so I still need to check the whole file for them. No test targets the name itself. The new run tests load GameScene and look objects up under "UI Root", so they should probably still pass if the rename leaves behaviour unchanged.